Opening Power Struggle from the Attend menu starts the page with an empty identifier, unlike the caregiver check-in entry, which gets a fresh one. A new power-struggle entry should get its own unique identifier, so that separate entries don't collide or overwrite each other.

In AttendPage the menu switch routes each key to a page. "TcCaregiverCheckIn" builds its page with Guid.NewGuid(). "TcPowerStruggle" passes Guid.Empty to TcPowerStrugglePage. If that page uses the Guid as the record's key, every power struggle started from this menu probably shares the all-zero id. Saving a second entry could then replace the first, or be rejected as a duplicate. The fix is to pass a fresh Guid here, the same way the caregiver check-in does.

Guid.Empty might also mean "new record" to TcPowerStrugglePage, with the page making its own id. I still need to check the constructor before relying on either reading. If it does treat empty as a sentinel, I have to confirm that a non-empty Guid doesn't send it down a load-existing path. A test should open the page twice from the menu, save both entries, and check they persist as two distinct records.